Splinter reacts to projectile hits through an identifier of its own, while Boomerang now reports hits under the shared projectile-hit message type. Splinter should listen for that shared type so that projectile hits still pause Splinter and its clones together.

At present Splinter links to and checks ProjectileHitSomethingMsg, an identifier specific to projectiles. Its handler casts the extra info to ProjectileHitMessageInfo, skips messages that carry no hit info, and on a damaging hit freezes every tracked clone and Splinter for that attack's freeze duration. Message ids are moving to shared enums. Boomerang sends (int)GameMessageType.ProjectileHit, and another actor's switch now matches on the same value. If Splinter keeps the old identifier, then once the sending side moves over, its link and its equality check would probably stop matching and the chain would stop freezing together.

I am changing only the identifier, using the same int cast in both the link and the comparison, and leaving the cast to ProjectileHitMessageInfo and the null handling alone. Other projectile types probably still need a look to confirm they send the shared value. A test should send a damaging ProjectileHit to Splinter and check that Splinter and its clones all freeze, and that a message with no hit info is ignored.